The SVG export of the SMART temperature chart relies on a private helper whose name is just `Text`. If the containing class is a control, that name collides with the inherited `Text` member, which likely causes a hiding warning or compile error and makes the code hard to read. The project now has tests that run the built program, so it needs to compile cleanly. The chart's title, the no-data message, the level labels, the legend and the date labels must come out exactly as they do now. Only the naming problem should go away.

The method that builds the SVG string writes every label through a private static helper called `Text(float x, float y, string text, string color, int size)`. The helper formats a `<text>` element with invariant culture, coordinates rounded to at most one decimal, with a Segoe UI/Arial font stack, the given font size and fill, and the content passed through `WebUtility.HtmlEncode`. It has six callers. They draw the title at (12, 22), the "SmartNoData" message when `History` is empty, the percentage/°C labels next to each grid line, the legend entry for each series, and the first and last `CheckedAt` dates under the plot.

The problem is the name. This code sits in a class that draws a chart, and that class probably derives from a WinForms control. If it does, `Text` is already an inherited property. A static method with the same name hides it. Depending on the compiler and on whether warnings count as errors, that gives at least a hiding warning and possibly a failed build. It also makes any later use of the control's own `Text` inside the class ambiguous to the reader, and possibly to the compiler too. I still want to confirm the base class, but the name is poor either way: nothing in `Text` says it produces SVG markup.

I could silence the warning with `new`, or qualify the calls. Both would leave the inherited member hidden and the confusing name in place. Renaming the helper to `SvgText` is smaller and clearer. It is private, so nothing outside the class can depend on it, and the name now says what it returns. The body stays exactly the same: same format string, same culture, same encoding. So the output cannot change, and there is no reason to touch the format or the encoding while I am here.

All six call sites have to switch to the new name. A leftover `Text(...)` call would either fail to compile or, worse, bind to something unintended, so I will search the whole file for any other use of the old helper. The arguments at each site stay as they are: the 11, 12, 13 and 14 font sizes, the colours, the `legendX += 90` step and the `plot.Right - 70` offset for the end date. This is purely a rename.

Edge cases are few because nothing changes behaviourally. HTML encoding still applies to series labels and translated strings, so characters like `&` or `<` in a localized message still come out escaped. Invariant-culture formatting still keeps coordinates using a dot under a German locale. That matters because the new command-line tests run the program under both `C.UTF-8` and `de_DE.UTF-8`.

A test should pin down that the SVG output stays byte-for-byte equivalent. For an empty history it should contain the title and the localized no-data text. For a populated history it should contain one legend `<text>` per series, the grid-level labels, and the two dates in `yyyy-MM-dd` form. Under a German culture the coordinates should still use a dot as the decimal separator. Beyond that, the real check is that the program builds and the command-line tests can start it at all.